The XAML tests no longer find their source files. They look for page XAML and App.xaml under an old folder layout next to dIRca.slnx that is no longer there. The tests should point at the current source location again so they can load the real XAML and keep checking it.

Right now the Source property walks up from AppContext.BaseDirectory until it finds a folder holding dIRca.slnx. It then appends "001_dIRca" and "src". That fixed old layout is the cause: the sources now sit under a "dIRca" folder beside the solution, so every XDocument.Load on Source fails. I'll make Source resolve to that "dIRca" folder. The App.xaml lookup that feeds the x:Key list also assumed App.xaml sat directly in Source. In the new layout it probably lives in a "WP7" subfolder, so that path needs the extra segment.

The page file names passed into this test are probably relative to Source. I still need to check that they match the new tree, maybe with a "WP7" prefix, because they are defined elsewhere. I'll keep the upward search for dIRca.slnx as it is, since it still finds the root. A test run should load each page and App.xaml without a file-not-found error and still resolve the x:Class type.